The descriptive comments above the sound tests (effects on pooled sources, channels and loops, music and splash) each begin with a cryptic "J13:" prefix. It means nothing to a reader and clutters the descriptions. Each comment should simply describe the behaviour its test checks, with that prefix gone and the wording otherwise kept.

In SoundTests, each fact is preceded by a one-line summary of the behaviour it checks. The comments on EffectOnPooledSourceAtVolumeTimesScale, ChannelsLoopsAndSceneLoad and MusicAndSplash each start with "J13:". It is unclear what that label refers to. It adds nothing to the summary and makes the comments read like cross-references to something a reader cannot find. I want plain sentences, so I drop the prefix and capitalise the first word that follows. The rest of each sentence stays as it is, because it already matches what the test asserts.

This touches comments only. Test names, assertions and behaviour stay unchanged, so no new test is needed, and the existing facts should pass as before. Other test files probably carry the same kind of prefix, and those need a look so the cleanup is consistent across the project. I also want to make sure no tooling or documentation searches for these labels before removing them everywhere.